On the inventory form, when I create a new product, add a tax, and then type a sale price, the tax grid is redrawn. After that, clicking "Eliminar" on the tax row no longer removes the tax. It should remove the tax from the product and from the grid, as it does before the price is entered.

When the tax grid is rebuilt, the code binds `data` to `dgvImpuestos` and then appends a `DataGridViewButtonColumn`. The comment says this puts the button at index 5, which is the index the cell click handler checks. The column's `Name` is the all-lowercase "coleliminar". The failure only appears after the price redraws the grid, so the index is probably not the problem. More likely, some code that identifies the delete column by name expects "colEliminar" and misses it because of the casing. I still need to confirm which code that is. The smallest fix is to rename the column to "colEliminar" so the name matches. I prefer that to adding a second index check in the handler, because the index depends on binding order, while the name is under our control.

A test should follow the real flow: new product, mark it invoiceable, choose IVA / Tasa / 0.160000, add the tax, then set `tbSalePrice` to 116. It should assert that the single button column sits at index 5. It should then click cell (5, 0) and assert that `impuestosProducto.Impuestos` is empty and the grid has no rows.